The structure-building routine for the outer realm regions (region 9 and up) places every floor tile, pillar, torch, table, bench and forge through one local helper. That helper is named `one`, which reads like a count, so a line such as one("stone_pillar", ex, ez, 4, 0) does not say what it does. The dense one-line layouts for each region are hard to review or adjust as a result. I want the helper renamed so its purpose is plain at every call site. Every region must still get exactly the same pieces in exactly the same places.

Right now the routine returns early for any region below 9. It picks a centre point `c`, which is offset from `town` one way for region 19 and another way for everything else. It then defines an Action<string, float, float, float, float> delegate called `one` that takes a prefab id, an x and z offset, a lift and a yaw. The delegate looks the prefab up through ZNetScene.instance.GetPrefab and skips it if it is missing. Each region branch then calls `one` many times in loops: the radius-16 floor disc and the twelve pillars at radius 24, the pillar ring around a table for regions 9 and 15, the pole and torch rows for region 10, and so on through region 18's pillars, table and benches.

The problem is naming, not behaviour. "one" suggests a number or a single step. Many of these branches pack several calls onto one line, so a reader has to scroll back to the delegate to learn that each call places a building piece. I'll rename it to `placePiece`, which describes the action and matches what the arguments mean: which piece, where relative to the centre, how high, and at what yaw. This fits a wider naming pass. Nearby code gets similar treatment: the finale spawn handler's locals now read token, step and party in wire order, and the champion's health value is called a ratio.

I considered two bigger moves. One is turning the delegate into a C# local function. The other is lifting it into a private method that takes the centre as a parameter. Either reads a little more idiomatically. A private method would have to be passed `c` and anything else the delegate closes over, though, and that is a wider edit than the goal needs. A local function would change the declaration form, and the target language version probably allows it, but I'd rather not take on that question for a cleanup. A plain rename of the delegate variable keeps the closure over `c` exactly as it is, and the signature and body stay untouched.

The main risk is an incomplete rename. Because the old name stops existing, any call I miss fails to compile rather than silently changing behaviour, so the compiler enforces completeness. I still need to confirm that nothing else in scope is already called `placePiece`, so the rename doesn't shadow or clash with another local or member. The loop variables `x`, `z` and `i` are declared outside these branches and I'm not touching them. Region 18 keeps its own `z2` loop variable. The literal arguments must stay exactly as they are: the .1f lift on the region-19 floor, the 4 lift for region 15's doubled pillars, and the 90 and 180 yaws on the table and bench.

The comments above each branch describe the layouts and not the helper's name, so they need no edits. Nothing outside this method refers to the local delegate, so no other code has to follow this rename. The related renames in the finale code are separate edits in their own files.

A test should confirm that the placed layout is identical. The most useful check records, for each region from 9 upward, the sequence of prefab ids with their positions, lifts and yaws, and compares it with the output before the rename. At minimum it should pin down the cases the comments state: the disc clipping that keeps (16,0) and drops (12,12), the 8 versus 12 pillars in regions 9 and 15, the extra raised pillar for each i not divisible by 3 in region 15, and region 18's two-high pillars with the opposed benches. A missing prefab should still be skipped without placing anything.